The vendor-view controller for external parts sales currently keeps its current POST endpoints right next to the legacy GET endpoints that are marked obsolete. The class is growing, and the endpoints meant to replace the obsolete ones are hard to find among the deprecated routes. I want the current POST endpoints, Carteira and DetalhesCarteira, kept in their own source unit apart from the legacy code. Routes, response types, behaviour and error handling must stay exactly as they are for API clients. The same split is being done in other controllers.

VendaExternaPecasVendedorController is routed at VendaExternaPecas/VisaoVendedor. Today one class body holds everything. It has the POST Carteira action, GetCarteiraDoVendedor, which calls ModuloVendedor.ObterCarteiraVendedor. It has the POST DetalhesCarteira action, ObterDetalhesCarteiraDoVendedor, which calls ModuloVendedor.ObtemDetalhamentoVendedorUsuario with the filter model. Alongside those sit the older GET routes with explicit empresa/revenda/usuario segments, at least one marked Obsolete with a note to move to the POST Carteira endpoint. Every action wraps its module call in the same try/catch through ExceptionManager.RetornaMensagemDeErro. Mixing the new and deprecated endpoints is what makes the file awkward to maintain.

I'll declare the class partial and move the two POST actions, unchanged, into a second partial declaration of VendaExternaPecasVendedorController in the same namespace. The class-level Route and ApiController attributes and the instance fields stay in the original declaration. The partial parts merge into a single type at compile time, so the attributes still apply to the moved actions and the fields are still reachable from them. I choose this over a separate controller class, which would need its own route prefix and its own copies of the module fields. I also prefer it to a base class, which is more machinery than a file split needs. The same approach is being applied to PecInterfacePayhubController and AtendimentoBalcaoController, so the pattern stays consistent across the codebase.

The new file needs its own using directives, because usings are per file. It must bring in the DTO namespaces for CarteiraVendedoresFiltroModel, VisaoGeralVendedorModel and DetalhamentoVisaoGeralVendedorModel, plus ExceptionManager, Mvc and Http. The remaining GET actions keep their current bodies. I should probably check whether the original file's usings are still all needed afterwards, though leftover ones only cause warnings. The ProducesResponseType attributes, including the 412 string response on Carteira, must come across intact so the API documentation doesn't change.

A test should confirm that POST VendaExternaPecas/VisaoVendedor/Carteira and POST VendaExternaPecas/VisaoVendedor/DetalhesCarteira still resolve and return 200 with the same models. It should also check that an exception from the module still maps to the status code from RetornaMensagemDeErro, defaulting to 500. Checking the generated OpenAPI document for unchanged operations would catch any attribute lost in the move.